The bunny now really hops, lands and collects things, but the host scene was set up for a bunny that did nothing. It drops the player at (-30, 1), which is not standing on any platform, so a round does not begin with the bunny resting on the ground. The camera's orthographic size of 10 shows too little of a mountain's slopes. Carrot prefabs are only an animator and a trigger collider, so touching one collects nothing and earns nothing. The scene should start the bunny standing on the first landform's long first platform, frame enough of the world, and make small carrots worth one point and the peak's big carrot worth ten.

Today the scene builder places the player and sets GameManager.playerStartPosition to (-30, 1, 0), which the old comment describes as above the first platform of the first landform at x = -32. That was fine while the bunny never moved. Now the bunny moves itself under gravity and decides it is standing on something by querying what lies below it. It expects its centre to sit CENTER_ABOVE_GROUND, 0.471, above the top of the platform. A start position a full unit up, and near one end of the platform, does not fit that. I am moving both the player's transform and playerStartPosition to (-6, 0.471, 0). The first landform is either the cliff, whose first platform spans x -30 to 0, or the first mountain, whose first platform spans -32 to -2. x = -6 falls inside both spans, so the bunny stands on the long first platform whichever landform comes first, and it is a short hop from the starting platform. The two values have to stay identical, because the start position is probably where revives and new rounds put the bunny back.

I am raising the camera's orthographicSize from 10 to 16. Mountain's slope example works from a view at least 20 wide, a run of 10 − 4 beside a flat of 4, and at 10 the view is too cramped for the longer charged jumps that skip flats.

The carrots are still built by the Carrot helper, but now from a SimpleCarrot component instead of a bare Animator and CircleCollider2D. The helper takes a value, written into the component's "value" field through Set. It passes 1 for SmallCarrot and 10 for BigCarrot, which sits on the peak's CarrotBase. The helper still fetches a CircleCollider2D afterwards to set its radius and make it a trigger. So SimpleCarrot probably declares the collider, and likely the Animator, as required components. I need to check that before relying on it, or the GetComponent call returns null. The sprite layout under the Body child stays the same, because the world still finds a carrot's sprite as the first child of its first child.

RoundTests drives these rounds through StartRound and held jump frames. A test should show that the round begins with a flat platform under the bunny and no score. It should show that a small carrot adds one and the big carrot ten. It should also show that after a death and revive the bunny is back on the platform it stood on.